The watchdog service cannot be installed with InstallUtil today, because the assembly offers no installer that registers it with the Service Control Manager. It should install under the same name Service1 runs as, start automatically, and run with enough rights to start other services.

Right now the assembly has Service1 and the CheckService helpers but no Installer type for InstallUtil to run. So InstallUtil has nothing to act on and the watchdog never gets registered. I'll add a public installer class marked RunInstaller(true). It holds a ServiceProcessInstaller set to LocalSystem, because the watchdog has to start other services, and a ServiceInstaller with start type Automatic. Its ServiceName must be exactly the name Service1 reports at runtime. If the two names drift apart, the SCM entry and the running service no longer agree, and that kind of break is easy to miss.

The test should pin that pairing. It mimics what InstallUtil does: scan the Service1 assembly for public Installer types with RunInstaller(true), create each one, collect the nested ServiceInstaller entries, and assert that new Service1().ServiceName is among their names. The test file needs usings for System.ComponentModel, System.Configuration.Install, System.Linq and System.ServiceProcess. The test project probably also needs a reference to System.Configuration.Install, which is worth checking.